The auto-install guard is hard to read and review. Its methods use throwaway local names such as text, text2, num, ex2 and ex3. So the reader must track which string is a file stamp, which is a registry value, and which index walks the command-line arguments. That makes the stamp checks, the installed-path lookup and the argument parsing easy to misread. I want every local and exception variable in this class to carry a name that says what it holds. Behaviour, the strings used and the public surface must stay exactly as they are.

This class does a few fiddly things. It reads a file's stamp and compares it with a stamp stored in the per-user registry. If they match, it reads the stamp a second time so that a file changed mid-check still counts as present. When deleting, it catches access and I/O failures and re-reads the stamp to decide whether to return quietly or throw. ResolveInstalledPath takes the trimmed base directory and, under specific conditions, swaps in a registered location. The disable routine walks args from index 1, accepting the path option once with a value. IsSameOrUnder normalises both inputs and appends a separator before the prefix test. All of this leans on locals called text, text2, num, ex2 and ex3, and the same name means something different from method to method.

The problem is purely legibility. In the first method, text is the freshly read stamp and text2 is the stored one. In ResolveInstalledPath, text is the base directory and text2 a registry path. In IsRegisteredPath, text is the registered directory. I'll rename them to stamp/storedStamp, baseDirectory/registeredPath, installDirectory, fullPath/fullRoot, and index/path for the argument loop. The exception filters get accessException, deleteException and stampException, so each when-clause reads as what it guards. The same kind of pass is going through other forms in the project too, such as the hardware report and the main form job code, so this keeps the style consistent.

I'm deliberately not restructuring anything. ResolveInstalledPath and IsRegisteredPath both open the same subkey and read the same value with the same fully-qualified check. Pulling that into a helper is tempting, but it changes the shape of the code and mixes a refactor into a rename. The argument loop, with its negated comparison and the ++index buried in the condition, is also awkward. Rewriting it risks changing when the exception fires, which depends on short-circuit order: the option must match, no path must already be set, and the pre-increment must stay in bounds. I'll keep every condition, comparison and call in place and change only identifiers.

The care points are collisions and scope. In the delete path, the outer method already uses stamp as the expected value, so the re-read value must not reuse it; currentStamp keeps the comparison currentStamp != stamp unambiguous. In the first method, the new local stamp lives inside its own try scope, and I need to check it clashes with nothing else there. In the disable routine, path is new as a local and must not shadow a parameter; I'll confirm the method's signature before committing. The outer catch (Exception ex) filtering out OutOfMemoryException stays as it is. Comments referencing "the stamp" and "the registered location" already line up with the new names, so they need no edits.

Nothing outside this class should need changes, because every renamed item is a local or a catch variable. The method names and their parameters (path, root, args) stay put. I'll rebuild to make sure no leftover reference to an old name remains in a branch I didn't touch.

Tests should pin the behaviour the renames must not disturb. IsSameOrUnder must return true for equal paths after trimming separators, true for a true child, and false for a sibling like "AppX" against "App". The argument parser must throw on an unknown option, on a repeated path option, and on a path option with no value. It must call the integration-wide disable when no path is given, and the per-path disable otherwise. The stamp check must report present when the registry value is missing or differs. When they match, it reports present only if the second read differs.